When a player enters Slots and the bet is larger than their money, the game always jumps to Game Over, even after a Lucky Cat payout covers the bet. The run should continue when the payout is enough. Slots hand scoring also goes wrong with jokers and face cards: a trailing joker can read past the end of the hand, and sequences through J, Q, K or jokers score incorrectly.

At the start of Slots, when the bet exceeds varManager.money, the code runs the item loop that can pay out the Lucky Cat money. After that loop it calls varManager.GameOver() every time, so a successful rescue is thrown away. I want to check the bet against the money again after the loop and end the game only if it still doesn't fit. The betting-game scene has the same block, so it gets the same fix. The test loops over both scenes and over Lucky Cat with and without cat money, plus Acorn. It asserts that only the funded Lucky Cat keeps the player in the scene with 51 money and 80 earned.

In hand scoring, a "JK" makes the code step counter forward and take the next card's number. With a joker as the last card that step goes out of range, so I guard it with counter < chosedCards.Count - 1. The next-card lookup for toCheckAfter clamps with Math.Min for the same reason. Face cards now map to their successor in cardNumbers instead of being flattened to "10". I still need to confirm that K has a valid successor there. "11" is treated like "A". A joker resolves to the following card's number instead of the sentinel "100". The new Hand assertions pin this down, including a hand of three jokers.